Several short-valued field properties on a nested type inside InteropWrappers read and write their native slots through field-info pointers with long, opaque names that say nothing about which field they cover. The neighbouring wrappers are moving to readable field-info names, so these accessors no longer match them, and probably no longer build if the pointer declarations change too. Each accessor should refer to its field by a readable, numbered name that matches its short field. Reads and writes should go to exactly the same native fields and offsets as today.

Each short property follows one pattern. The getter takes the object's base pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for a static field-info pointer. It then dereferences the result as a short. The setter does the same arithmetic and stores the value there. The only thing that differs between these properties is which field-info pointer they pass. That pointer is currently named after an opaque identifier such as NativeFieldInfoPtr_bgSfvGcWtuseYalaOLnQgzGXCtbM, so a reader cannot tell which short field a given accessor touches without tracing it back to its declaration.

The surrounding wrappers are being brought in line. IdentityBlock now assigns NativeFieldInfoPtr_Identifier and NativeFieldInfoPtr_Value, and BufferHolder.NestedValue now uses nativeFieldInfoPtrValues. In both cases the name passed to GetIl2CppField stays the same native string. This type should follow the same convention. The accessors that handle shortField10, 12, 13, 15 and 16 should pass shortField10FieldInfo, shortField12FieldInfo, shortField13FieldInfo, shortField15FieldInfo and shortField16FieldInfo. Each name then reads as "the field info for this short field".

I only rename the C# identifier. I leave the lookup string, the arithmetic and the short casts as they are. An alternative the code suggests is to fold the repeated pointer arithmetic into a helper that takes a field-info pointer. That would touch every accessor's behaviour and mix a refactor into a rename, so I keep the bodies identical and change only the argument. Getter and setter must both switch. If only one did, either the build breaks or, worse, the two halves quietly address different pointers.

The main risk is mapping. Each new name has to be the pointer for the same native field the old opaque name covered. If I swap two of them, reads and writes land on a neighbouring short's offset, and nothing fails at compile time. I need to check the declarations of these static pointers and the static constructor that fills them with GetIl2CppField. Those probably need the same renames, and the lookup strings must stay the original native field names. The properties for 11 and 14 sit between the ones I am touching, and I should check what pointers they use so the numbering stays consistent. Other code that refers to the old pointer names by reflection or by name also needs a search.

Nothing else in the accessors should move. The offset is still cast to int and added to a byte pointer. The value is still read and written as a short. The null check still comes from Il2CppObjectBaseToPtrNotNull. A null wrapper behaves as it did before.

A test should set a distinct value on each of the five renamed properties and read each back. It should also confirm that writing one leaves the others unchanged, because a crossed mapping would show up as the wrong field changing. Ideally it would also compare each property's offset with what il2cpp_field_get_offset reports for the expected native field name. Beyond that, the project compiling with no remaining references to the old opaque pointer names is a useful check on its own.